Two faults in the POA implementation. First, servant_to_id raises ServantAlreadyActive when the servant cannot be mapped to an id. The CORBA specification says it should raise ServantNotActive, so callers that catch the documented exception miss it. Second, when several threads activate objects at once, the object keys generated for them can collide. Every activation needs a unique key.

In servant_to_id there are two failure paths. One is the catch around servant._object_id(). The other is the final throw when no id can be found. Both throw POAPackage.ServantAlreadyActive, which is the wrong exception for this operation. A servant that cannot be converted to an id is one that is not active, so both paths should throw ServantNotActive. The return value on success stays as it is. The CORBA spec probably also allows WrongPolicy here. I'm not changing that, only correcting the exception type.

The two key builders both read m_iObjCnt into the key string and then run m_iObjCnt++ as a separate step. One takes a_str and the other a servant plus "/". If two threads run between the read and the increment, they read the same counter value. The rest of the key is made of month, minute and millisecond, which can easily be identical for both threads, so the keys collide. I could take a lock around key generation, but a single counter only needs an atomic increment. Interlocked.Increment(ref m_iObjCnt) - 1 returns exactly the value the old code read, so the key format stays the same, and each call is guaranteed a distinct number. This needs m_iObjCnt to be an int or long field, which it probably is. A test should call servant_to_id for an inactive servant and expect ServantNotActive. A second test should generate keys from many threads at once and assert that none repeat.